The speedzone HUD hides its time and percentage digits the first time the game is paused, but on a second pause in the same run they stay on screen. Every pause should hide the digits and every resume should show them again.

When timeScale reaches zero, SpeedzoneHUD hides all digits once and sets GamePaused. Nothing ever sets GamePaused back to false. Its own comment says it stays true and later frames keep re-entering the redraw check. After the first pause, the hide branch's guard `!GamePaused && Time.timeScale == 0` can never pass again, so the next pause leaves the digits visible. My fix clears GamePaused inside the redraw branch, right after lastTime is taken and UpdateHUD runs. That branch is the one that probably turns the digits back on, so the flag drops only once the HUD is drawn again after the pause. I'll update the comment to match. I also still need to check the redraw condition itself to confirm it fires on the resume frame.

The test in Game.Tests should build the HUD, run a frame, and add 65 seconds so the minute and second digits have something to show. Then it loops over two pauses. Each time it sets timeScale to 0, runs a frame and asserts that Seconds1, Minutes1 and Percentage1 are all disabled. Then it sets timeScale to 1, runs a frame and asserts all three are enabled again. The assertion messages name the pause number, so a failure on the second pause, which is the case the current code breaks, is easy to spot.